The 年月一覧 view in the classification window has no automated test. It builds a year/month tree with photo counts, lists one month's photos, and fills 撮影日DB from 撮影日 on the way. Nothing checks that months are split at the right boundary, that dust-box photos stay out, or that the 今日 filter goes by import date rather than shooting date. A regression in any of these would go unnoticed. I want a database test that drives the real form and pins down the tree text, the month's file list and the stored 撮影日DB value.

The view works off T_JPGINFO. When frmClass.pLoadList runs with lblClassName set to 年月一覧, it builds objTree with one node per year and child nodes per month, such as "05 (002)". It then fills LstFile with the photos of the month named in TxtClick. The comment I am writing relies on import leaving 撮影日DB empty and the tree filling it from 撮影日. That is worth asserting directly. I read back 撮影日DB for one row and expect the full timestamp, not a truncated date.

The test seeds rows the way an import leaves them. A sits on 2 May and B at the very last second of May 2020. C sits at exactly midnight on 1 June. D is in December 2019. E is in May 2020 but has ごみ箱フラグ set. With ChkDustBox on frmPhotoView unchecked, E must not count, so May shows 002 and not 003. Including B and excluding C pins the month range as the 1st up to, but not including, the 1st of the next month. That is where an off-by-one bound or a date-only comparison would show. I assert the list has exactly two lines, each starting with the day-and-time prefix ("02-10:20", "31-23:59") and containing the file name. I check the prefix and name separately so the test does not pin the whole line format.

The second half covers CmbDateWhere. 全て shows everything. 今日 should filter on 作成日, the import moment, not on 撮影日. So I push D's 作成日 back to 2019-01-01 and leave the others at their insert-time value. Under 今日 the 2019 node should vanish and the 2020 counts should stay as before. If the filter wrongly used 撮影日, all rows would disappear, because every shooting date is years old. That makes the assertion a sharp one. The test probably assumes 作成日 defaults to the insert time; I should confirm that in the schema before relying on it.

To reach the forms from the test I need the application's default instances. I add a small accessor over My.MyProject.Forms so that frmClass and frmPhotoView are the same objects pLoadList consults internally. A fresh New frmClass would not be what the code reads. I wrap each pLoadList call in ModalTexts and expect an empty string, so any message box fails the test instead of hanging it. The form is closed in Finally so later tests start clean. A TreeText helper flattens the tree into "year: month (count), ..." for one readable assertion per state.

Edge cases remain. The year node text may carry padding, so I trim it. TxtClick has to match the node format exactly, year then tab then "/05 (002)", or no list is loaded. I also look up 'b.jpg' in lowercase when reading 撮影日DB. That leans on the database comparing text without regard to case, which I should check holds for this column.